In the Agilent.ECMAPI enum definitions, the server source-type codes (local name, read-only, unknown) are attached to the wrong enum. They belong to the second date/time datatype enum further down. Consumers who look for these codes on the correct enum cannot find them.

At present the first of the two enums that end with `Datetime = 3` also carries `eLocalConfigurationLocalName = 1`, `eLocalConfigurationReadOnly = 3` and `eLocalConfigurationUnknown = 4`, with a doc comment saying they are the server's source type codes that the connector maps. The second enum, whose last member is documented as "Datatype is date/time", ends at `Datetime = 3` and has none of them. I am moving the three members, with their summary comment, to the end of the second enum. `Datetime` in the first enum then loses its trailing comma, and `Datetime` in the second enum gains one. The values 1, 3 and 4 stay the same, so any value that duplicates an existing member keeps duplicating it, in the same way as before.

The risk is callers that reference these members through the first enum's name. Those references stop compiling, so I still need to search for them and point them at the second enum. A test should pin down that all three members resolve on the second enum with values 1, 3 and 4. It should also check that the first enum no longer declares them.